The mob code has grown several copies of the same logic, and the copies disagree. Picking a new leader when the leader dies and finding the morale centre both search for the nearest philosopher, but only the leader search skips destroyed units, so morale can be measured from a philosopher that is already dead. Effect playback and the check for destroyed event listeners are also written out again in other scripts. I want one consistent rule for each of these, with no dead units chosen. The file should also be written in block-bodied style throughout. A cloned mobster should start fresh rather than carry the original's saved state.

Right now LeaderDied walks Members and keeps the closest actor that passes IsPhilosopher and is not destroyed. GetClosestMoralCenter does a similar search with different rules. It takes GetPotentialLeaders, which is the living leader followed by the philosopher members, and sorts it by distance with OrderBy. It never checks isDestroyed. So a philosopher that died but is still listed can become the morale centre, while the leader search would never choose it. Two searches that mean the same thing give different answers, and that mismatch is the bug.

I'll put both behind one private helper, ClosestPotentialLeader(position). It loops over GetPotentialLeaders, skips destroyed units and returns the nearest one, or null if there is none. LeaderDied uses it from the dead leader's position and still starts DefeatRoutine on null. GetClosestMoralCenter uses it and falls back to GetChaseePos. I'm using an explicit loop instead of OrderBy().First() because the search has to filter and also handle the empty case, and a loop does both without sorting. IsPhilosopher was only used here, so I'll inline its type test into GetPotentialLeaders and drop it.

One edge case needs care. GetPotentialLeaders can include chaseeActor, and during LeaderDied that is probably the leader who just died. The isDestroyed filter should exclude it. I still need to check that isDestroyed is already true when OnDeath fires. If it isn't, the dead leader could be picked to succeed itself.

The local PlayFx helper and the GamePrefabs.fxs lookup are a copy of what Unit now offers through Unit.Fxs and Unit.PlayEffect. I'll call those for the leader-change effect and remove PlayFx. PilarRayFX and Plague get the same treatment. In the same spirit, IsDeadTarget becomes internal so RhythmManager and PropManager can reuse it. They will now skip dead listeners while invoking instead of unsubscribing them first, so dead handlers stay on the invocation list, but nothing calls into destroyed objects. The GUI windows are losing their own Resume, Retry, MainMenu and OpenConfig copies in favour of shared versions. That doesn't affect this file.

The clone path currently passes original.unit.GetSaveInfo() to SpawnMember. A clone is a new unit, so it probably shouldn't inherit the original's saved state. I'll pass null, so it spawns without the original's saved state, and uses the original for the position, as the source reference, and as the object to copy when no prefab is found. I should look at what SpawnMember does with a null save info to be sure it falls back cleanly.

The rest is stylistic. Every expression-bodied method and the GamePrefabs property become ordinary block bodies, so the file matches one style. That part changes no behaviour. For tests, I'd pin down four things. First, when a philosopher is destroyed but still in Members, GetClosestMoralCenter returns the nearest living philosopher, or the chasee position if there is none. Second, LeaderDied promotes the nearest living philosopher and never the dead leader, and triggers defeat when no philosopher is left. Third, the leader-change effect doesn't throw when Unit.Fxs is null. Fourth, a cloned unit spawns without the original's save info.